The resolution-loading code in the Straightness UI stores a parsed double in a variable called `tempint` and the raw string in `sint`. Both names wrongly suggest integers, which confuses anyone reading it. The locals should be renamed to say what they hold, with behaviour unchanged.

Right now the code reads the "resolution" setting through Information.Info.get with a default of "0.01" into `sint`. It presets `tempint` to 0.01, replaces commas with dots, and parses the result with the invariant culture inside a try. An empty catch leaves 0.01 if parsing fails, and the value then goes to myUnitConverter.Resolution. The logic is fine. The problem is that `tempint` is a double holding a fractional resolution, and `sint` is the resolution text, so both names suggest an integer. I'm renaming them to `resValue` and `resString`.

The same block exists in another Straightness file, so I'll rename it there too to keep them consistent. I'm deliberately not pulling it into a shared helper or switching to double.TryParse. Either would be a behaviour-level refactor, while this change should stay a pure rename. Tests, if any, should check that "0,01", "0.01" and unparsable text still give 0.01, 0.01 and 0.01.